The pause panel has a confirm dialog, tip_panel, but nothing drives it. Other code has no way to ask for confirmation of an action with a custom message, and the dialog has no way to close. It should show on request with the given label, run the action on OK, and close on Cancel or when a return is signalled.

In the panel's init, the event wiring ends after the Game_Cls hookup, and tip_panel is never opened or closed. I want the panel to listen on the Event_Module bus. "Confirm_action" carries a UnityAction and a string. It activates tip_panel, writes the string into the Tip_Text TMP_Text, and binds the action to Btn_OK. "return_action" and Btn_Cancel hide the dialog again. Using the bus keeps callers from needing a reference to this panel. A name on the bus keeps the shape of its first Add, so the two-argument registration has to be the one that establishes "Confirm_action".

Init may run more than once, so I call Del before each Add to avoid registering twice. Btn_OK is reused for different requests, so I clear its listeners before adding the new action. Otherwise earlier actions would fire again. The Cancel lookup is null-guarded. A test should check that the label is set, that only the latest action runs on OK, and that Cancel and "return_action" deactivate tip_panel. The TMPro using is also needed.